Several getters in the Provider models check the same nullable twice in a row before reading it. This affects the age from DOB, the absent flag across the attendance list, and the roll-call, pickup and delivery statuses. The repeated checks add nesting and make the code look as if two different things are being tested. I want them tidied so each nullable is tested once, with every getter returning exactly what it returns today.

In this file, the age getter tests DOB.HasValue, then tests it again inside, and only then calls ChildExtensions.GetAge with the site time. The absent check in the loop over AttendanceList tests item.IsMarkedAbsent.HasValue twice before reading the value. The roll-call, pickup and delivery getters do the same with RollCallStatus, PickupStatus and DeliveryStatus. None of these values change between the two checks, so the inner test is always true once the outer one passes. I will drop the inner test and keep the outer guard. I prefer this to folding everything into one combined condition because it keeps the edits small and easy to check against the current control flow. The fall-through results stay as they are: null for the age, 0 for the statuses, and the loop carrying on when an item has no absent value.

The same pattern shows up in other Provider files and is being cleaned there too. These are the Age string wrapper, the CanPickup filters, and the GetStatus methods for StaffRosterModel and StaffRoster, whose ClockIn/ClockOut conditions reduce to single tests. Tests should pin down that behaviour is unchanged. A missing DOB should give a null age. Null, false and true values of IsMarkedAbsent should give the expected absent result. Each status getter should return 0 both when the attendance list is empty and when the nullable is unset, and the stored value otherwise.